The variable that holds the result of GetGroups() in the two group-lookup fallbacks is called `resu`, which says nothing about what it holds and slows down anyone reading the Active Directory group collection code. It should get a descriptive name, and behaviour must not change.

In two places the code falls back to calling GetGroups: once on `principal` with `domainContext` inside GetUserByUsernameByUserPrincipal after GetAuthorizationGroups yields nothing, and once on `user` in the GetGroupsViaPrincipal path. Each time the result goes into a using block under the local name `resu` and is passed straight to CollectGroups. The name is truncated and opaque. The value is a disposable collection of group principals, so calling it `groupPrincipals` makes the CollectGroups argument read naturally next to `groups` and the collector delegate.

This is a pure rename with nothing else touched. The using scope, the disposal, the label strings passed to CollectGroups, the delegates (CollectGroupByName and _collectGroup) and the assignment to groupsEnumeration all stay as they are. The name is local to each block, so it cannot clash with anything outside. The build is enough to confirm it, and the existing group-lookup tests should pass unchanged.